The UnitType enum gives pixels under four names: pixel, plus the aliases Pixels, PIXELS and Pixel. All four carry the same value. Call sites across the card designer each pick a different one, so the same unit is spelled several ways, which makes the code harder to search and maintain. Pixels should have one name, pixel, used everywhere. Unit conversion must behave exactly as it does now.

In this document class, the code that places a new item converts each edge of a pixel rectangle into the active unit. It uses Config.UnitType.PIXELS for that, and it also uses PIXELS as the default docUnitType before parsing a document. Other classes spell the same unit Pixels or Pixel. All of these are aliases of pixel, so they compile to the same value and conversions stay identical. I will drop the three aliases from the enum and keep pixel, the canonical member that sits beside mm and inch. I am not keeping the aliases as obsolete members, because that would leave the inconsistency in place. Removing them makes the compiler point out every remaining use.

Once the aliases are gone, every reference has to move to pixel. That covers this file's four ConvertUnits calls and the default unit type, plus the border, location, width, height and unit-offset setters in the item classes. Other files change as well and still need a check that no alias reference is left anywhere. I also need to confirm that nothing parses or writes unit names as text (for example enum names in saved files or settings), because text such as "Pixels" would no longer parse. A test should check that a document with no unit defaults to pixel, and that converting a known rectangle to the active unit gives the same values as before.